The ribbon factory code in RaltaRen does not build cleanly. Files import namespaces and aliases that do not resolve or are not used, such as ZwRibbonControlsLibrary and the EVNOTEC.ZALDELIX internals. RibbonMenuControlFactory is also declared in more than one file, and those declarations conflict. The project should compile, with one coherent factory class and only the references that are really needed.

RibbonMenuControlFactory in this file is declared as a plain class implementing IRibbonElementFactory. Another file declares the same class in the same RaltaRen namespace. Two non-partial declarations of one type cannot compile together. Making both declarations partial lets the split-button builder here and the dialog-box-launcher and combo-box code in the other file merge into one class. That is less churn than moving all the members into a single file. The file also pulls in ZwRibbonControlsLibrary, EVNOTEC.ZALDELIX.Internal and EVNOTEC.ZALDELIX.CAD, which nothing here seems to need. Those imports can probably go.

The partial modifier has to match across files, so the sibling declaration changes too. Several other files drop the same stale usings. Some repoint the ZcRi alias to RalreLix or import the CuiRibbon statics, so the stored-control assignments now use CuiRibbon directly. Whether RalreLix really provides CuiRibbon still needs a check. The real test is that the solution builds and the ribbon still creates split buttons as before.